When removing an auxiliary virtual pin, the method returns early if no dummy pin virtual has that ID or if the pin is not a slave of the document occurrence. Those returns leave HPD access on the document occurrence open. Every exit path should end that access, so later operations on the occurrence are not left with stale access.

Right now the method starts HPD access on documentOccurrence and then has three ways out. The normal path calls organizer.RemoveOccurrence and then apiOccurrence.HpdAccessEnd. The two guard clauses return without calling it: one fires when GetOccurrenceByID does not yield an OccDummyPinVirtual, the other when GetSlaveOccs has no entry with the auxiliary pin's ID. The existing comment even says the early returns leave without ending access. So any call that misses one of those checks leaves the access unbalanced.

The smallest fix is to call HpdAccessEnd(documentOccurrence) just before each early return and update the comment. A try/finally would also work. But the access begin sits outside this excerpt, so I can't confirm how the method is scoped, and I would rather keep the current structure. One case needs a look: if RemoveOccurrence throws, access still does not end, and this fix leaves that path as it is. A test should call the method with an unknown ID and with a non-slave ID and check that access is ended both times.